Several types used by the shared resources and neighbouring code have names that say nothing about what they are: the per-language column of a translation file, the catalogue article held in the accessory database, the size and line-segment value types, the medium/technology enumeration, the graphics layer, the horizontal and vertical text alignments and the component list. That makes the translation and catalogue code hard to read and review. These types should carry descriptive names everywhere they are used, with no change in behaviour, so that the project still builds and translation files, catalogue data and drawings load exactly as before.

In SharedResources, the translation cache TranslationFiles is a dictionary from file path to a dictionary of _c11f_ objects. _c11f_ is a nested class whose own summary says it is one language column of a translation file, keyed by text id. It holds source_file, lang and an inner string dictionary, and it has a default constructor and one that takes a capacity. LoadTranslationTableFile creates one of these per language column. GetTranslationTableFile caches them, and the _f2595_ overloads hand them out for a component, a circuit, a tree node or a file and language pair. The accessory database DKIAccessoryDB is a list of _c1eb_._c1f1_, and elsewhere _c1eb_ is the partial file-loader class. Text settings use ComponentGraphics._f2721_ and _f2722_ for alignment and orientation. Symbol cloning builds a list of ComponentGraphics._c12c_ layers and sets the extent from an _s19_. Connector naming compares against FTObject._c297_.Pneumatic.

None of these names tell a reader what the type is, so every signature in the translation path needs its comments to be understood. I will rename the types themselves and not add using-aliases in each file. An alias would leave the declaration unclear and spread different spellings across files. With a real rename the compiler finds every use. I am choosing LanguageColumn, FTFileIO with its nested CatalogArticle, SizeD to sit next to PointD, Segment, MediumType, GraphicsLayer, HorizontalAlign, VerticalAlign and ComponentList. The orientation field in the text settings becomes VerticalAlign. Its field name orientation stays as it is, and so does alignment. Renaming fields would widen the change beyond type names.

I am deliberately keeping the scope to type identifiers. Methods and fields such as _f2595_, _f190f_, _f274a_, _f24ff_ and _f1d51_ keep their current names. The logic stays the same: column discovery in LoadTranslationTableFile, the lock on TranslationFiles, and the null returns when the CustomLanguages feature is off or a file name or language is missing. Only the declared types change in the signatures and locals.

A rename like this reaches well outside this file. FTFileIO is a partial class, so every part of it has to be renamed together or the build splits it into two classes. The translation routines that take the article list or a LanguageColumn, the DKI copy routine that takes a CatalogArticle, the line-segment code that uses Segment, and the Grafcet checks that reach MediumType through FTComponent all need updating. That last access probably works because the enumeration is nested in a base class. I still need to check whether any of these type names are written out by serialization, reflection or settings files. A type-name-based format would stop reading old data after the rename. The public types in SharedResources could also have callers in other assemblies of the solution, and those need to be rebuilt.

The risky edge cases are the places where a type name appears as text and not as an identifier. Examples are nameof, Type.GetType strings, XAML or designer files, and resource keys. The compiler will not catch those, so I should search for the old names as plain strings once the build is clean.

There is nothing new to test in behaviour. Existing tests should pin down that the change is a no-op. Loading a translation file should still return one column per language, with source_file and lang set and the same entries. Asking for an unknown language or passing an empty file name should still give null. Translating components against a catalogue article list should still let the first article win for a duplicate part number. Drawings and symbol clones should keep their extents, layers, text alignment and the pneumatic connector naming.